In the thrown potion class, the private field that holds the throw data is called `_t`, which says nothing about what it holds. Related code across the items has similar vague or misleading names. I want clearer names so the splash logic reads plainly, with no change in behaviour.

In McThrownPotion, the `Throw` passed to the spawn method is stored in a field named `_t`. When the potion breaks on a real instance, its Thrower, Potion and Variant are copied from that field into a new `Splash`. The one-letter name makes that copy harder to read, especially next to the local `t` parameter in the spawn code and the `s` splash local. I rename the field to `_throw`. The parameter stays `t`, and its assignment now reads `self._throw = t`. That is enough, because the field is private to this class. Only the assignment and the Splash construction use it.

This is a pure rename. The `_real` guard, velocity setup and MobBreak or McNet dispatch stay the same. The same pass renames vague locals in other item files, such as `SpawnState`'s tuple members and the armor `salary` local, with no change in logic. There is no behaviour to test. A build that compiles, plus a quick check that a thrown potion still splashes with the right thrower and potion, is enough.